In the tree view, the Cut and Copy commands on an MDP slave slot are always offered, even when the slot has no module in it. Choosing them on an empty slot fails while the clipboard data is being built, and afterwards the mouse cursor stays stuck as the wait cursor. Cut and Copy should be available only when the selected slot actually holds a module. The wait cursor should also always return to normal after a cut or copy attempt, even when that attempt fails partway through.

Two properties in the tree view model decide whether the slot commands (probably Cut and Copy) can execute, and both simply return true. So the UI enables them for every slot, including empty ones. The clipboard helper SetSlot then reads slot.ModuleEntry.EcModuleEntry.ModuleType.ModuleIdent to fill in MdpData. On a slot without a module, ModuleEntry is null, and that read throws. SetSlot sets Mouse.OverrideCursor to Wait first and only clears it at the very end. Any exception in between, whether from the module lookup, ResetPendingCutSlot, SaveConfigurationToMemoryStream, serialization or Clipboard.SetData, leaves the wait cursor on for good.

The right fix is to stop the command at its availability check, not to add a null check deep inside SetSlot. If the command stays enabled and quietly does nothing, the user is misled. If it is disabled, the user can see that an empty slot has nothing to cut or copy. Both properties will return SlotVm != null && SlotVm.ModuleEntry != null, which also covers the case where no slot view model is set. I am checking ModuleEntry, not the deeper EcModuleEntry or ModuleType, on the assumption that an assigned module entry always carries those. That assumption still needs a look where ModuleEntry gets populated.

Separately, I'll wrap the body of SetSlot in try/finally so the cursor reset always runs. Clipboard.SetData can fail for reasons unrelated to the slot, such as the clipboard being locked by another process, so the guard is worth having even once the commands are gated. I'm not catching exceptions there. They still propagate as before, and only the cursor cleanup is guaranteed. The body itself stays the same, just moved inside the try.

Nothing else should need changing, although any other caller that reaches SetSlot without going through these command checks should be reviewed. Tests should cover four things. Both properties return false when SlotVm is null or its ModuleEntry is null, and true when a module is present. SetSlot leaves Mouse.OverrideCursor null after a successful run. It also leaves the cursor null when an exception is forced mid-way, for example with a failing clipboard or configuration save.